The board configuration panel no longer builds against the current PCB runtime library. Its keepout visibility model and its component layer list still use the older names for draw modes and for the single-layer constants (top/bottom overlay, solder and paste), and those names are no longer available. The panel should compile again and behave exactly as before. Keepouts should hide, show in draft, or show in full as they do today. The component layers should still list overlay, solder, then paste ahead of the others. Nothing should change for users.

Two parts of this file use the runtime's enums. The component layer list sorts the remaining rows by the family index of their top or bottom layer. It then inserts three fixed pairs at index 0, looking each one up with `GetLayerByConstant`: paste, then solder, then overlay. Because each insert goes to the front, the final order is overlay, solder, paste. The keepouts model compares `GetState_KeepoutsDrawMode()` against a "never" value to decide `IsVisible`. Its setter picks draft or full from the cached `IsDraft`, or "never" when hiding. The `IsDraft` getter caches whether the current mode is draft on its first read.

The problem is vocabulary, not logic. `TDrawModeEx` now has one set of names for the three states: hidden, draft and full. `TLayerConstant` uses short `c`-prefixed names for the single layers. The panel's models each grew their own spelling of the same three states. The keepouts model uses `eDrawer_NEVER`/`eDrawer_DRAFT`/`eDrawer_FULL`. The primitive model uses `eDrawModeNone`/`eDrawModeLogical`/`eDrawModeFull`. The wirebonds model uses `eDrawHide`/`eDrawDraft`/`eDrawNormal`. I map every one of them onto `eViewDrawHidden`, `eViewDrawDraft` and `eViewDrawFull`. "Logical" and "Normal" need care: by their comments and their use, logical is the draft state and normal is the full state.

I could add aliases that map the old names onto the new ones and leave the models alone. That would keep three vocabularies alive for one concept, and the next reader would have to check they line up. Renaming at the call sites is mechanical and local, and it makes the three models read the same way. So I rename instead.

The behaviour has to stay the same, so I keep the control flow as it is and change only the enum members. The nested ternary in the keepouts setter still means visible plus `IsDraft == true` gives draft. Visible with `IsDraft` false or still null gives full, and not visible gives hidden. The `IsDraft` setter still stores the choice while keepouts are hidden and only pushes it to the board when `IsVisible` is true. The refresh call still passes `false` here, unlike the other models. The three inserts in the layer list keep their order, so overlay stays on top.

Other places must move with this. The primitive and wirebonds visibility models get the same three-state rename. The filter that excludes the route-guide mechanical layer reads the layer number through `V7_LayerID().N`, and probably needs to go through the layer wrapper's number accessor instead. The panel also relies on layer checks such as "is top overlay" and "is keepout layer", and on the misc and coverlay outline tests. Those probably need a small `V7_Layer` helper built on the new constants, so the rest of the panel's code can keep calling them. Anything else in the project that uses the old names still needs a search.

Tests should use a fake board that answers the graphical-configuration state calls. They should check three things. Setting keepouts visible with draft cached stores the draft mode. Hiding stores the hidden mode, and `IsVisible` reads false afterwards. Showing with `IsDraft` unread gives full. For the layer list, the test should check that the first three rows pair top/bottom overlay, solder and paste in that order. The layer-toggle fake keyed by layer ID is a good base for these checks.